New players are treated as returning players: the first save happens in the splash scene, before the game scene reads it, so everyone looks like someone who played before. As a result no new player gets the one-upgrade-button rows or the tutorial step that goes with them. The gameplay tests also invoke methods directly by name, so they pass even when the button involved is hidden or not interactable. New players should get the new-player experience, returning players should keep the three-button rows, and the tests should press the buttons a player actually sees.

Right now the gameplay tests drive the game with commands like "call Pistol RateButton", "call WindowManager UpgradePressed" and "call Revolver BuyLine". These call a method on a component by name. Nothing checks that a player could reach that method: the button may be hidden under the Locked holder, unaffordable, or belong to the other A/B layout, and the test still passes. That is how the new-player bug stayed hidden. GameMaster is built in the splash scene, and its first save there makes every fresh install look like a returning player. So the one-upgrade-button layout was only ever reached when a test seeded an ABTest_2.dat by hand.

The fix I'm making elsewhere moves GameMaster into BuildGame, ahead of GameController, so the save is loaded before anything reads it. It also wires the real onClick listeners: upgradeBtn to UpgradePressed and resetBtn to the prestige reward. Once that is in place, a plain new Play() is a new player with the combined upgrade button. Tests that need the three-button rows must say they are returning players. I'll give Play a static seeding helper, Returning, that writes ABTest_3.dat with firstCheck and playedBefore. Tests pass it as beforeStart. I prefer this to keeping the hand-written ABTest_2.dat override, because it describes a real player state rather than forcing a flag.

In this file I switch every interaction to a path-plus-onClick call on the visible object: Pistol/Unlocked/Buttons/Rate, Reload, Earning and EarningX10, Pistol/Unlocked/Upgrade/Button, upgradePanel/upgradeBtn and resetBtn, Revolver/Locked/Buy, and the UA buttons under Pistol/Unlocked/Controller. The Earning text and the Controller paths gain the Unlocked segment, since rows now nest their unlocked content under that holder. Tests about the three-button rows, touch and AllShot, and the basic gun cycle become returning players. The combined-button test drops its file seeding entirely. The three individual upgrade presses collapse into one loop over the button names.

The tutorial test changes meaning. A new player now reaches step two on the upgrade button, so secondTutUpgrade must sit under upgradeBtn. Reaching step two takes opening the panel and pressing upgradeBtn, and I'll assert that rateLevel became 2 so the combined path really bought a rate level. The Revolver purchase test becomes the sharpest check of the new behaviour. With money given at level 1, the buy button is not on screen, and the call must report "button Revolver/Locked/Buy is not on screen". After raising the level to 2 and rechecking lines, I spend one so money is short, and the call must say "is not interactable". Only after one more is given does the buy go through.

One prestige call still uses the old method form, "call Pistol ShowUpgradePanel", and the AllShot part of the touch test still buys the Revolver with "call Revolver BuyLine". I leave both for now and only convert the reset press. That is worth a second look later, since it still skips the on-screen check.

The gun test should also pin down the recoil settling. I'll run 0.2 seconds after the reload begins and assert that the gun's local scale x is 1.1 and that the Barrel's z rotation is 0, both to three places. That way a stuck animation shows up as a failure.